Expression translation in the report conversion loses information in three cases. An interpolated string whose braced part uses the row number does not report that it needs row numbering, because only the aggregate flag is carried up. A parenthesised group with comma-separated items keeps only the first item and silently drops the rest. And "Parameters.X.Value.Something" discards everything after Value instead of translating those members. All three should produce complete, faithful output so converted reports keep their meaning.

The interpolation translator builds each braced part by calling Translate and wrapping the result in ToStr. It folds each sub-result's HasAggregate into its own result, but the returned TResult never sets UsesRowNumber. So a row-number reference inside braces is lost, and whatever code reads that flag probably skips setting up numbering. I'll track a rowNum flag next to agg, OR in each sub.UsesRowNumber, and return it. This matches how the aggregate flag is already handled.

In the parser, K.LP consumes the paren, calls Seq once, then expects K.RP. Seq stops at a comma, so with "(a, b)" only "a" is kept and the comma is left dangling. I'll loop while the current token is K.Comma, step past it, and append "," plus another Seq to inner. This keeps the existing RP handling and doesn't touch Seq's contract. Trailing or repeated commas just produce an empty Seq segment, which is the same thing that happens for empty input today.

For parameters, the Value branch returns "?X" right away, while the non-Value branch runs MapMember over the remaining parts. I'll run MapMember from index 3 in the Value branch too. Plain "Parameters.X.Value" still maps to "?X", and the comment needs updating to match. Tests should cover four things: an interpolation containing a row-number reference sets UsesRowNumber; "(a, b)" keeps both items; "Parameters.X.Value" is unchanged; and "Parameters.X.Value.Length" gets the mapped member appended.